The test harness builds the game's `Prefabs` by hand, assigning each window and popup by name. If a prefab field is added or one is left out, it stays null and tests that instantiate or look it up fail confusingly. Every `Prefabs` field should be populated with a `GameObject` named after the field, so newly added tests can rely on all of them.

The boot helper in `Program` currently creates `windowPreClose`, `windowMainMenu`, `windowLevelSelection`, `windowVictory`, `windowEndGame`, `windowFailure` and `popUpRateMe` one by one, each with a string name typed out by hand. The new tests find these objects by name, for example `windowLevelSelection`, `windowEndGame`, `windowFailure` and `popUpRateMe`. So the name has to match the field, and any field not on the list silently stays null. Rather than keep growing the hand-written list, I will loop over `typeof(Prefabs).GetFields()` and set each field to a `new GameObject(field.Name)`. That covers every public instance field, present and future, with a matching name. It assumes every public field is a `GameObject`, which I should still check.

The per-prefab setup stays after the loop. That is the `WindowVictory` and `WindowFailure` components, `RateButton` on `windowPreClose` and `popUpRateMe`, and the `textOne`/`textTwo` children. The `RateButton` call on `windowPreClose` has to move below the loop, since the object no longer exists any earlier. Tests should confirm that the named windows can be found once their states are pushed, and that the rate popup's two-click flow still works.